In the camera image-option readout, the video signal configuration returned by the SDK sits in a local called `s1`. That name says nothing about what it holds, and it makes the odd field mapping to Mirror, Flip and PowerFreq harder to follow. Rename it to something descriptive, with no change in behaviour.

When the query returns HH_SUCCESS, the code casts `res` to VIDEO_SIGNAL_CONFIG and stores it in `s1`. It then reads three fields from it. Brightness equal to 1 sets iamOpt.Mirror. Hue equal to 1 sets iamOpt.Flip. Saturation is copied into iamOpt.PowerFreq. The struct's own fields are reused for unrelated settings, so an opaque local name only adds to the confusion. Naming it `videoSignal` at least tells a reader where these values come from. This matches the wider cleanup elsewhere, where `value2` becomes `newValue` and `acc1` becomes `active`.

This is a rename only. I am leaving the field mapping and the equality tests against 1 exactly as they are, so any other value still reads as false. The variable is local to this block, so nothing outside needs updating. No new test is needed. Existing behaviour for Mirror, Flip and PowerFreq should simply stay identical.